In the test helper that reads the service port from an XML file, the local holding the PortSettings/ServicePort text is called `xmlPath`, though it holds a port value, not a path. It should be named for what it holds, so readers aren't misled.

The code loads an XmlDocument from filePath and reads the InnerText of PortSettings/ServicePort into a string named xmlPath. If that string is non-empty, it is converted with Convert.ToInt32 into lorriliaPort. Any exception, including a non-numeric value, is swallowed by the catch, and the port stays zero. The name xmlPath suggests a file or XPath location, while the value is really the port text, and the comment just above already says so. I rename the variable to servicePort, matching the element it comes from.

This is a pure rename of a local inside one block, so nothing outside it needs to change. The empty check, the conversion and the catch behaviour stay exactly as they are. I'm not touching the swallowed exception or the conversion, since that would change behaviour and is a separate concern. No new test is needed beyond the existing tests still building and passing. I keep the trailing whitespace on that line as it is to avoid noise.